On the maintenance order template form, duplicating a row from the right-click menu loses work. This happens in the checklist, route task, route checklist, route tool and route material grids. Any value typed into a grid cell but not yet taken into the document disappears when the form is rebuilt after the copy. The new row also does not get a proper line number, so the numbering of the rows after it is left inconsistent. The context-menu copy should keep everything the user has typed, exactly as pressing a button inside the grids already does. The line numbering should stay sequential after the new row is inserted.

Each of the five context-menu handlers works the same way. It freezes the form and reads the clicked matrix row. It maps that row to a line in the document, creates a fresh IMaintenanceOrderTemplate and fills it with LoadFromForm(form). Then it positions on the source line, buffers its fields, calls AddRowAtPos, copies the buffered values onto the new line and rebuilds the form from the document. LoadFromForm only sees what has already reached the form's data. Edits sitting in the virtual grids have not been pushed into the template yet, so the rebuilt document does not contain them. When the form is redrawn, the user's typing is gone.

The project already has helpers that take the grid contents into the template. For checklists, route tasks and route checklists that is MaintenanceOrderTemplateUITools.UpdateUdoFromVirtualGrids(form). Route tools and route materials have their own loaders, LoadRouteTools and LoadRouteMaterials, which I call with true. I use the existing helpers rather than writing new sync code, so the copy path matches what a button press in the grids does. I call them right after Freeze and before GetMatrixRowNo and the Udo row-number lookups. The checklist handler relies on reading both positions from the matrix while the clicked row still matches the form. Syncing first means those lookups see the same state the document will be built from. I still need to confirm that these helpers never reorder or drop rows, because that would shift the clicked row's mapping.

I also switch LoadFromForm to pass true. I need to check what that flag does on UIUDOBean. Probably it makes the load take in the just-synced grid data rather than a cached copy. If it means something else, the fix is only half done.

The second problem is numbering. AddRowAtPos inserts a line in the middle of a collection. Nothing in these handlers renumbers the lines afterwards, so the new line and everything after it can carry stale or duplicate line numbers. Right after each AddRowAtPos I call MaintenanceOrderTemplateUITools.LineNumber on the affected collection: Checklists, RouteTasks, RouteChecklists, RouteTools or RouteMaterials. Renumbering inside AddRowAtPos itself looks tempting. But that is shared document code with other callers, so I keep the fix in this UI layer.

One ordering detail needs care. Several handlers say the line object is the same one as the collection, and that after AddRowAtPos it points to the new line. The buffered values are assigned through that current-line reference. I have to check that LineNumber leaves the current line on the inserted row. If it moves the cursor, the assignments of U_TaskLineNum, U_TemplateLineNo and the other buffered values would land on the wrong line. The existing links that keep a copied point under its task or route template depend on this.

A test for each of the five grids should type a value into a cell without leaving it. It should then use the context menu to duplicate that row and check three things. The typed value must survive on the original row. The copy must carry the same buffered fields and parent links. The line numbers must run in order with no gaps or duplicates. A second case should duplicate a middle row, so that the renumbering of the rows after it is exercised.